The file safe service interface can connect to a safe, but it gives no way to delete a team safe or to remove a member from one. Callers need both operations. Deleting a whole team safe should require the user to supply fresh login credentials, not just rely on the current session.

Today the interface exposes Connect(secret1, secret2), which returns a SafeConnectResult, and nothing for removing a team safe or a member. I am adding two task-returning members. The first takes the safe's id plus a LoginCredentials value from MitaVik.Mobile.Core.DeviceAuth, so deletion asks for credentials again instead of trusting an open session. The second takes an identity id to remove one member. They are marked NoInlining, the same as Connect.

I give both default bodies that throw NotImplementedException. That way existing implementations keep compiling without changes, which is better than forcing every implementer to add stubs at once. The catch is that a call against an implementation that has not overridden them fails only at runtime. Implementations that should support deletion still need a look. Tests should check that an implementation which overrides the methods is the one dispatched, and that one which does not still throws.